The mesh collection code is harder to read than it needs to be. In ControlMeshCollection, the local that holds a mesh's position in the list is called `id`, which is easy to confuse with the mesh's ComponentID. A few locals are only used once. TryGetValue returns a stored boolean where a plain true or false would say more. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour for Add, FindByLocation, Update or TryGetValue.

In Add, the position a mesh gets in `_meshes` is stored in a local named `id`. That value then goes into `_meshIds` and the R-tree. Calling it `id` next to `mesh.Id`, which is a ComponentID, invites the mistake of thinking the tree stores component ids. I'll rename it `index` in Add and in TryGetValue, since that matches the loop variable `i` that Update already passes to `_rTree.Insert`. The one-use locals go: `bb` in Add, `bb` in Update and `foundNodes` in the search handler. The bounding box and the FindByLocation result are used directly where they are consumed. This also drops the stray trailing whitespace after `Insert(bb, i);` and after the old foreach line.

TryGetValue stores the dictionary result in `exists` and returns it from both branches. Inside the if the value can only be true, and after it only false. Testing the lookup directly and returning literal true and false says the same thing more plainly. The unknown-key path still assigns `null!` to `value`, so callers see no difference.

The related ControlMesh and objective code gets the same treatment: fewer one-use locals in ControlMesh, and `a1`/`data`/`count` instead of `rhs`/`dat`/`num` in the objective. One thing I want to check carefully there is the Hessian locals. The Y-row entries named `h10` and `h11` really hold the (1,1) and (1,2) terms, so they should become `h11` and `h12`. The code that consumes them has to follow the new names exactly.

Tests should confirm four things. TryGetValue returns false and null for an unknown ComponentID. It returns the right mesh for a known one. FindByLocation still finds nodes after Add and after Update.